Every test class that drives the game through popups carries its own private copy of the same helpers. Each has a way to get the popup panel, a loop that plays frames and answers unrelated popups until the wanted one opens, and a reader for list cells. The copies have already drifted: one matches on the popup title with a 60*40-frame limit, while the others match on content text with a 30*400-frame limit and a different failure message. I want one shared, consistent way to wait for a popup and read lists, with the tests behaving exactly as before.

Right now the student tests define a static `Popup` property that fetches `PopupControl` from `Play.Stage.PopupPanel`. They also define `Until(string words)`, which loops frame by frame. Each frame it asserts it is under 30*400 frames, calls `Play.Answer()` and `Play.Frames(1)`, and stops once the panel is active and its content contains the words. The last helper is `Cell`, which reads the `Text` of a row/column child of a list. The teacher and gaokao tests carry the same `Popup` and `Until`, and the gaokao tests also carry `Cell`. The activity tests have a variant, `Popup(title)`, that compares `TitleText` instead, allows 60*40 frames, and reports the game time on failure. They also have a `Column` helper that collects one column of the active rows.

The problem is duplication that has already drifted. Each copy has its own limit, and each decides for itself whether a missing popup reports the words or the time. Fixing or tuning the wait means editing every file. So I'm moving the popup accessor, the wait, `Cell` and `Column` onto `Play`, next to `Answer`, `Frames` and `Click`, which every test already uses.

The wait needs to take a predicate over `PopupControl` rather than a string. The activity tests match on title and the rest match on content. A predicate covers both without a pair of overloads, and it leaves room for tests that care about other fields later. It costs something in the failure message, because a lambda doesn't describe itself. So the shared wait should report something useful on its own, such as the game time the activity tests already print. It must also keep two behaviours from the old loop: check `activeSelf` before the predicate, so a stale content string on a hidden panel never counts, and keep answering other popups while it waits. Otherwise the game stalls on an unrelated dialog.

I'll pass the same bound, 59, at every call site in this file. Before relying on it I need to confirm that it reaches at least as far as the old 30*400 frames did for the longest waits. The second-semester test, for example, sets the clock and then waits through the end of the first term into the next one. The transfer tests that set dates and wait for a monthly popup need the same check. A bound that is too tight would show up as a timeout rather than a wrong assertion, which is at least easy to spot.

`Number` stays in the student tests, now reading `Play.Popup`, because its regex patterns belong to those tests. Likewise `Offered` stays in the teacher tests. Once `Cell` leaves, the student file no longer touches `Text`, so `using UnityEngine.UI` goes. The activity file similarly loses `System.Linq`, `UnityEngine` and `UnityEngine.UI`. The teacher tests still read `Text` directly on the hire-screen rows, so their using stays. Every `Popup.X` becomes `Play.Popup.X`, and every `Until("…")` becomes a `Contains` predicate on `ContentText`.

No new test is needed. The existing suites must pass unchanged. That includes enrollment with its plan validation and accept/decline popups, the school-year and semester openings, level changes, the transfer-in and transfer-out money checks, the teacher offers, and the gaokao flow. If any of them now times out or reads a different popup, the shared wait differs from the old loops and needs another look.